Page-view timers have two faults. A timer whose minute is under ten comes out as, say, "20:9" instead of "20:09". A shop with no existing timers fails whenever an hour's share rounds to zero timers. Both should produce a full, distinct set of well-formed times.

In TimeRankCalc, the code that hands out leftover timers increments baseDic[minKey]. That assumes the hour already has an entry. When an hour's share rounds to zero timers, that key is probably never added, so the increment throws instead of giving the hour its first timer. I would rather read the count with TryGetValue, defaulting to zero, and write back count plus one than seed every hour up front. That keeps the change local and is the correct meaning anyway: a rounded-away hour gets its first timer. Separately, the midpoint minute is built with a bare ToString(), so single-digit minutes lose their zero. Both places that build possibleTimer need ToString("00").

The tests should pin both. A list with timers at 20:00 and 20:18 should yield "20:09". A fresh shop with page views heavily weighted to hour 20 and an empty list should give 24 distinct timers. The ones outside hour 20 should be exactly 21:00, 22:00 and 23:00.